When Sage recordings path is set and the Sage webserver lookup is used, the metadata for a local file loses its real location. FileName and media info get the server's path instead of the local one. Also, for .dvr-ms/.wtv files, the FileInfo and MediaInfo requests are ignored. Both flags should apply to every file, always reporting the local path.

Today, in the Sage webserver branch of the metadata reader, a non-empty SageRecPath makes the code overwrite DvrmsPath itself with the recordings folder plus the file name. That value is meant only for the server query URL. Everything later reads DvrmsPath, so FileName, AddMediaInfo and the saved xml all point at a path like D:\TV\show.mpg that may not exist locally. On top of that, the FileName and AddMediaInfo steps sit inside the branch for files that are neither .dvr-ms nor .wtv, so SBE files never get them.

I'll keep DvrmsPath untouched and build a separate serverPath for the query. The alternate-extension retry needs to derive from serverPath too. The existing extension check still compares against the local path's extension, which is the same either way. Then I'll move the FileInfo/MediaInfo block out of that branch so it runs for all files. ContainsKey keeps FileName from being added twice. Tests should check that the dvr-ms FileName equals the local file. A Sage test with an unreachable server and SageRecPath set should still give the local FileName and a VideoType of "MPEG Video".